Text-gen telemetry lines sent by a smart device arrive one packet at a time, but nothing keeps them, so the app can't show the full page of text. The title text also keeps its zero padding. We want each received line kept by its number and readable later, with unsent lines reading as empty, and the title shown clean.

Right now the title getter reads 13 ASCII bytes from index 1 of packet_processed and calls TrimEnd() with no arguments. That only strips whitespace, and '\0' does not count as whitespace. The comment says the setter zeroes the padding, so the title comes back with trailing NULs. I'll strip '\0' first and then whitespace, so a title padded with spaces before zeros also comes out clean. Nothing in this class holds individual lines. MonitorStatus probably routes each TelemetryTextGenData packet here, and that wiring still needs a look.

I'll keep a fixed array of 13 strings here, indexed by lineNumber, with 0 being the title. Line(n) returns string.Empty for any slot that never received text. The internal SetLine drops packets whose lineNumber is past the end of the array, so a bad device can't throw. Tests should cover a missing line, an overwrite, and an out-of-range line number.